Some comments in the e-file wizard code still cite old bug-tracker numbers, for example "bug 8540" and "Bug 8238". Those numbers mean nothing to someone reading the code now. The comments should say only what the code does and why, so they stay readable without the tracker.

Two comments in this file begin with a ticket number. One sits above the copy of the boxes returned by GetTen99Boxes and says 1099 MISC must not appear by default because the loop below leaves it out. The other sits in the else branch that hardcodes state.Ten99DefaultType to "MISC" when overrides are turned off. The explanation in each comment is still useful. Only the ticket prefix is noise. So I keep the wording and drop just "bug 8540" and "Bug 8238". Rewriting or deleting the comments would lose the reasoning about MISC.

This is comment-only work and nothing about behaviour changes, so no test is needed beyond confirming the file still builds. The same cleanup belongs in the other files that carry ticket or workflow references. While doing it I can fix small typos like "tq verify" and reword comments that lean on "the bug for this".